When a user types a vendor code into the vendor combo box that matches no loaded vendor, the form fails instead of telling them. It should refuse the entry and explain that the code was not found, so the user can correct it or pick from the list.

Right now, when cmbVendorId.Text is not empty, the code calls vendors.Find with a match on vendorID and reads .id straight off the result. The combo box lets users type free text, so a code that isn't in the list loaded by the last initCmbVendorId call makes Find return null, and dereferencing it throws a NullReferenceException. The user gets a crash or an unhandled-error dialog instead of a useful message.

I'll keep the Find result in a local MainVendorTable. If it's null, I'll show an error MessageBox asking them to type a valid entry or use the drop-down, put focus back on cmbVendorId, and return before userOptions.idVendor is set or the account-range logic runs. Empty text still skips the lookup, as it does now. A test should type an unknown code and check that the message appears and nothing proceeds, and that a valid code still sets idVendor.